In the built scene, the "Health" label in the in-game health display is plain text, so players cannot change how enemy health bars appear. Clicking it should step the bars through hidden, bar only, and bar with hit points, so players can choose how much on-screen information they get.

Today the scene builder puts a static Text called "Health" under m.healthDisplay, at viewport position (0.3, 0.95, 1). Nothing can be clicked there, so the player can't change how the enemy health bars are shown. The menu controller is getting a HealthButton(int) handler. It advances Healthbar.showing modulo 3 and calls ToggleHealth on every Healthbar it finds. So the scene only has to route a click on that spot to the handler.

The obvious fix is to reuse MenuButton(s, ...), the helper already used for the Music and Currency buttons. I keep the same label, parent and position, so the layout stays put, and name "HealthButton" as the action. I don't need to keep a field reference like currencyButton, because nothing else needs to activate or read it. I still need to check that MenuButton produces a button that is clickable during play, not only in menus. A test should click it three times and check that the bars go hidden, bar, bar with hit points, and then wrap back to the first state.